In the reflection helper `InvokeMethode`, the local names are unclear. One is called `ss`, and the type variable says "private" even though public methods are matched too. Rename them so the helper reads clearly, and keep its behaviour exactly the same.

`InvokeMethode<T>` takes the runtime type of `obj` and looks up an instance method by name. The lookup includes public and non-public methods. It then invokes the method, passing the optional `action` as the single argument if one is given, or no arguments otherwise. The locals are `myPrivateObjectType` and `ss`, and neither says what it holds. `myPrivateObjectType` is also wrong, because the binding flags include `Public`. I will rename them to `objectType` and `method`. Nothing else changes: the lookup flags, the null check on `action`, and both invoke paths stay as they are.

The existing comment says that a missing name makes `GetMethod` return null, which then causes a NullReferenceException on invoke. I am keeping that behaviour as it is, because adding a guard here would change the helper's contract, and that is not part of a naming cleanup. The new names are locals only, so no callers are affected. Tests only need to confirm that invocation with and without an action still reaches the target method.